Generating a document from the academic workflow template crashes with a null reference error when no current employee record is found for the signing user, for example an admin account with no employee profile. The document should still be produced, with empty signatory name fields.

When the template fields are filled, the method copies details from `employee` and then takes `SignatoryName` and `SignatoryNameAr` from `currentEmployee.English_Name` and `currentEmployee.Arabic_Name`. Those two lines assume `currentEmployee` always resolves. When the logged-in user has no matching employee record, the lookup probably returns null, and dereferencing it throws. That aborts the whole template build even though the signatory is a minor field. The fix is to read both names with the null-conditional operator. The signatory fields then become null, and every other field still fills.

I could return an error early or fall back to the receiver user names. Both change behaviour more than needed, and the receiver is a different person than the signatory. The `employee.EmployeeCode.ToString()` call has the same kind of risk. That lookup is about the subject employee, though, so I leave it alone. I still need to check how the template renderer treats null fields. A test should build the fields with a null `currentEmployee`, check that no exception is thrown and that the signatory fields are empty, and check that the other fields still carry their values.